The grid code in CellGrid is hard to read because many of its local variables have vague or wrong names. In checkCameraSize the two viewport corners are just f1 and f2. In the bubble spawn loop, the created instance is called newBubblePrefab, as if it were the prefab itself. The left wall's position is held in a variable named like a rotation. The random-material helper also keeps its result in a temporary it does not need. I want these names to say what the values really are, and the behaviour must not change, so later work on the grid is less error-prone.

This is a readability pass across the game scripts, and CellGrid is one stop on it. Nothing here changes behaviour. I only rename locals and remove one redundant temporary. Every reference to each renamed local has to move with it, or the script won't compile.

In checkCameraSize, f1 is the world point for viewport (0, 1, 10) and f2 is the point for (1, 0, 10). In viewport space those are the top-left and bottom-right corners, so I call them topLeft and bottomRight. They show up in several places. Each of the two while loops compares (f2 - f1).x against sizeInUnits.x, the first with < and the second with >. Each loop also recomputes both points after nudging orthographicSize by 0.1f. The rename has to cover all four recomputations and both conditions. The viewport coordinates, the step size, the attempts > 1500 bailout and the checkScreenCenter(false) call stay exactly as they are. One wrong name, or a swapped corner in the subtraction, would turn the width negative and flip which loop runs.

In the bubble spawn loop, newBubblePrefab holds the result of Instantiate(prefab_Bubble). That makes it the live bubble, not the prefab, and the current name invites confusion with prefab_Bubble itself. I rename it to newBubble everywhere it is used: setting its parent, setting localPosition through getLocalPosition, building the "Bubble_" + j + "_" + i name with the D2 format, and calling GetComponent<Bubble>. The formatting of the name stays untouched, since other code may look bubbles up by it.

In the wall setup, lRot holds wallLeft.localPosition. It is then edited and written back, so it is a position, and lPos is the honest name. The math stays as it is: x becomes minus half the wall's x scale, and y becomes minus half of sizeInUnits.y. I considered also tidying the matching right-wall block into a shared helper. I'll keep this pass to renames so it is easy to review and has no chance of changing layout. In the random-material function, randMat is assigned and then immediately returned, so I return the indexed element directly. The exclusion logic before it keeps its RemoveAll on excludeMatName. The same UnityEngine.Random.Range(0, actualBubbles.Count) call still picks the element, with its exclusive upper bound.

The other scripts get the same kind of cleanup: clearer local names in GameController and Bubble, and cast enum values in place of magic indices. Those are separate edits with their own checks. For CellGrid, the only outside concern is whether anything reaches these locals by name. Locals aren't visible outside their methods, so a successful compile settles that.

For verification, the useful checks are behavioural and should give the same results before and after. checkCameraSize should settle on the same orthographicSize for a given sizeInUnits and aspect ratio. Spawned bubbles should keep the same names, parents and local positions for a given initBubbles layout. The left wall should end up at the same localPosition. The random-material pick, given a fixed Random seed and the same exclusion, should return the same string. A scene load with a known level, comparing the object hierarchy and camera size, covers most of this.